Tests cannot simulate the app being closed and opened again. The test base's setup resets the engine and the game's static fields and also wipes saved preferences, all in one step. Tests of returning-player behaviour, such as the rate prompt after some days, need a fresh start that keeps what was saved.

Today the EngineTest constructor does everything in one go. It calls EngineLoop.Reset and restores each captured static field from `statics` through Copy. It then points PlayerPrefs.FilePath at a per-class temp file and calls DeleteAll and Save. Because of that, a test has no way to reset engine and statics partway through while keeping the prefs it just wrote. That is exactly what a second app launch looks like: memory is gone and the saved prefs file is still there.

I will split the constructor. It sets the file path, clears the prefs and saves them once, and then calls a new protected static Restart. Restart only resets EngineLoop and re-applies the copied statics. The order matters, because PlayerPrefs has to be pointed and cleared before the first start. Restart also has to leave PlayerPrefs as last saved and not reload or delete them, which means tests must call Save before a restart if they want values to carry over. A test should write a pref, call Restart, and then check that the pref survives while the statics come back fresh.